When the support reset timer walks the tenants and one tenant's server cannot be reached, the remaining tenants must still get their reset. Right now nothing in the tests guards this. One dead server should not leave the IT support account holding admin rights on every other tenant.

The support reset timer, SupportResetTimer, is built from Settings, a predicate, and the tenant configuration. It probably loops over each MandantenConfiguration and resets the IT support user's rights. If one tenant fails, for example because its ApplicationBaseUrl points at a port nobody listens on, an unhandled exception could end the loop early, and later tenants would keep the elevated rights. I want a test that pins the intended behaviour rather than trusting it. I still need to check whether the timer already catches failures per tenant or whether that handling has to be added.

The test puts an unreachable tenant ahead of a real one by using Portal.Tenants. It gives that tenant a distinct Application Name in its connection string, so the two are not treated as the same connection. Then it sets the IT_SUPPORT_ID user to Admin, fires the timer, and asserts that the rights end up exactly TellaLinWorker | AdfstWorker | ManagerSurrogate. Placing the down tenant first is the point: if it were last, a failure would go unnoticed.